The not-found API exception cannot be built today: every factory on it, both the public ones such as InvalidUserId() or NoLicence() and the default one used when mapping a server answer, gives back null. Code that throws one of these ends up throwing a null reference instead of a meaningful error. Mapping a not-found response from the server produces nothing. Each factory should return a real exception that carries its error type, the not-found status and the localized message. When the exception comes from a server answer, it should keep that answer intact.

Right now ApiNotFoundException has no constructor of its own, and every method in its factories region returns null. That covers the private Default(ApiResponseException) factory and the public ones marked with ExceptionFactory, from ActionExpired through PackageApplicationLink. A caller writing "throw ApiNotFoundException.InvalidUserId()" gets a NullReferenceException. A lookup that picks a factory by its ExceptionType attribute gets a null back where it expects an exception. Nothing about the not-found case reaches the caller.

The fix is to give the class a way to exist. I'll add a constructor that takes an ApiResponseException and passes it to the ApiException base, and keep it private. That way the attributed factories stay the only way to create one, and the ExceptionType attributes remain the single map from error kind to method. A public constructor would let callers build a not-found exception with an arbitrary or mismatched type, which the factory design is clearly trying to avoid. Default then just wraps the response it is handed. Each named factory wraps NewResponse called with its own ExceptionType member. NewResponse is probably the base-class helper that fills in the type, the status for that prefix, and the text from the ApiExceptions resources. I still need to check that it derives the status and message the way I expect. The target-typed new(...) keeps each body to a single line that mirrors its attribute.

One edge case is that Default must not rewrite what the server sent. If an answer arrives with a NotFoundException_InvalidUserId type but a BadRequest status, the resulting exception should report BadRequest, the server's message, and the same Datas entries. Passing the response straight through does exactly that. Another is the message text. The generated ApiExceptions resource class also returns null from ResourceManager and from every string property. Until that class actually loads its strings, a factory-built exception would have an empty message even with the constructor in place, so it has to be fixed alongside.

Beyond this class, the ExceptionType enum needs its members, with one default per status marked by DefaultExceptionTypeAttribute and numbering starting at 1, so that a response with no type matches nothing. The sibling classes (ApiBadRequestException, ApiUnauthorizedException, ApiInternalServerErrorException) probably have the same null-returning factories and need the same treatment. I should check how ApiException.FromResponse and ApiException.Default resolve factories by attribute so the private Default here is still found.

Tests should pin three things down. First, mapping a response whose type is NotFoundException_InvalidUserId yields an ApiNotFoundException that keeps the type, the status, the message and the Datas it was given. Second, ApiException.Default with HttpStatusCode.NotFound and no type yields an ApiNotFoundException with that status and message. Third, calling InvalidUserId() directly gives ExceptionType.NotFoundException_InvalidUserId, HttpStatusCode.NotFound and the resource text "L'utilisateur fourni n'existe pas.". The other exception families should get the same checks.